Several hub and shop screens behave wrongly. On entering the hub, the cash counter animates up from zero instead of starting at the player's balance, and the fuel bars are not lit until something changes. The race button's enable logic is wired to an event name the game probably never sends. When level select reopens on a later level, the earlier cards do not all end up parked in the same place off-screen. After confirming the rate prompt, the hangar UI stays non-interactable. Each of these should work correctly and be covered by tests.

I'm starting with the cash counter. `UpdateCash` keeps an `int cashAnim` that `OnUpdate` uses as the starting value of its animation. Nothing seeds it, so the first `update_cash` after a scene loads always counts from 0. In the shop test the player has 250 and buys fuel, leaving 150. Today the display climbs from 0 toward 150, which is why the test asserted a midway value between 1 and 149. I'll seed `cashAnim` from `GlobalGameManager.Profile.Cash` in `Start`, so the first animation runs downward from 250 to 150 and midway values fall between 151 and 249. `Start` runs only on a frame after the object is created. If `update_cash` arrives before that, the counter would still start from 0, so the test must advance one frame after building the hub and before dispatching `show_fuel_panel`.

For the hub, `VehicleSelectionHandler` should push the current state on entry. It will call `SetMoneyValue` with the profile's cash and dispatch `fuel_change` with the profile's fuel. That way the cash label and the `FuelCounter` bars are correct before the player touches anything. The hub test should save a profile with 480 cash and 7 fuel, then check that the label reads "480", bar 6 is green and bar 7 is grey. It also has to listen for `fuel_change` on the hub's `OnChange`. Because the starting cash changes, the unlock assertion moves from 100 to 80.

The race-button wiring in the shop test listens for "next_enabled". The hub tests wire `OnNextEnabled` to "next_enable", next to "next_disabled", so "next_enable" is probably the name actually dispatched. A listener on the other spelling would never fire in the game. I'll use "next_enable" in both the `Listen` call and every dispatch in the repair, lock and fuel test, so it checks the real contract.

Level select has a positioning bug. `MoveOutLeft` tweens toward `rect.localPosition + (-1500, 0, 0)`, an offset from wherever the card is at that moment. A card that starts off to the right, or is moved out more than once while jumping to a saved index, lands somewhere other than the left parking spot. I'll tween to an absolute -1500 instead, so any card moved out ends at the same x. The current test uses three levels with the last selection at index 1, so it only ever moves one card and can't see the difference. I'll expand it to four levels, mark L1 and L2 as played, and reopen on index 2. Then it should pin the unlocks as true, true, true, false and the x positions as -1500, -1500, 0, 2000. L3's button should still start a single-lap race in L3, and the scene builder should run once.

For the rate dialogue, `OnConfirmClicked` opens the store URL and destroys the prompt, but leaves the hangar's `CanvasGroup` as it is. The hangar probably stays locked after a confirm. I'll re-enable the group's `interactable` there when `GroupParent` is set. The null check keeps scenes without a parent group working. The test gives the dialogue a "Hangar" object with a `CanvasGroup` and asserts it is interactable after confirming. It should also still check that the URL opened and that no further prompts show up.

Outside this file, the boot test gains a case that destroys the `UniPurchase`, adds a fresh one, and checks that buying a pack still credits cash. The hub fuel test needs more frames and should assert that the level-select button is disabled when the player has no fuel.